Three test classes (money box, home, play) each carry their own copy of the "new user signs in through the app's SMS login" routine. The copies have drifted. They use different phone schemes and waits, and only some handle the consent message box or tap the verify button. Some check that UIHome appears, and one leaves phone collisions to chance. Every suite needs a single shared sign-in that behaves the same way.

Today MoneyBoxTests builds phones from an incrementing counter with no collision check. It dismisses the message box and never asserts UIHome. HomeTests draws "1366" numbers with a FindByPhone retry and waits 0.5 seconds without the message box step. PlayTests binds the dog before Start, skips ButtonVerify, and sends a fresh code straight into the field. Each version succeeds or fails for its own reasons, so I want one helper on App that does it the most complete way. It picks a random "137" plus eight-digit phone, retrying while State.FindByPhone finds it, and registers the user. It starts the app and handles the consent screen and the optional UIMessageBox. Then it goes through UILogin_Other with ButtonVerify and CodeFor, waits 1.6 seconds, and asserts UIHome.

PlayTests needs the dog bound before the app starts, so the helper takes an optional callback that receives the user id before Start. This is better than having callers re-implement registration. It returns the id, which lets HomeTests keep setting its user field. HomeTests still sets its WIFI_SSIDS variable before calling. A shared static Random on App replaces PlayTests' own. Any test that uses it should confirm the home screen appears both with and without a bound dog.